The culture service's members `LoadLanguages` and `GetCurrentCulture` read like method calls, yet both are properties. That misleads anyone calling them. We want names that say what each value is: the list of available languages and the culture the user prefers. Behaviour must stay exactly as it is.

`ICultureService` exposes `LoadLanguages` and `GetCurrentCulture` as getter-only properties. `LoadLanguages` returns `AvailableCultures` ordered by native name as capitalized `ListChoice` entries. `GetCurrentCulture` is easy to confuse with the settable `CurrentCulture` next to it. The startup code even writes `CurrentCulture = GetCurrentCulture`, which reads as circular. I rename them to `Languages` and `PreferredCulture`. The new names describe the values, and the second one separates "what the user prefers" from "what is active". I keep them as properties instead of turning them into methods. `Languages` builds a fresh array on each read, but `RenameDirectoryViewModel` already caches it in `_languages`, so that cost stays as it is.

The rename has to land in the interface, in `CultureService`, in the startup registration and in `RenameDirectoryViewModel`'s constructor and `Languages` getter. I still need to search the project, and probably XAML bindings too, for any other use of the old names. Bindings fail silently instead of breaking the build. Since nothing should change in behaviour, a test should check that `Languages` still comes back sorted and capitalized, and that `PreferredCulture` returns the same culture as before.